The kitchen printing code no longer builds cleanly. The three places in the kitchen project set that queue a print task disagree with the file-access helper on how the task file name comes back to the caller. Those are the batched small-dish-type path, the all-small-dishes path and the one-task-per-dish path. Until the call sites and the helper agree, no kitchen tickets can be produced. I want all three paths to queue their tasks as before, keep the same task names (bill_table-ids), and still get the generated task file name back.

Each of the three kitchen print paths calls EvmetorFileAccess.CreateTask in the KitchenPrintClass namespace. Each passes the print type "N", a task name built from Order.Billno, table.TableNo and the dish ids, project.Id and a dish-type table. It receives the file name through TaskFileName as an out argument. The boolean result decides whether the dishes are then flagged as sent through UpdateOrderDishKitchenPrintFlag. The related changes in other files move RetrySendKitchenData and GetCurrentOrderCp calls from out to ref and fix the qualification of DrawFontSheet and EvmetorFileAccess. That suggests the helpers across this area now take these parameters by ref. CreateTask probably does too, though its declaration still needs a look. With that mismatch the call sites are compile errors.

I could change CreateTask back to out, but the surrounding work has moved these helpers to ref together. Reverting one of them would leave the code base split and would fight whatever else depends on the new signature. So I bring the three call sites in line by passing TaskFileName with ref. I leave the task-name format, the project id and the dish-type tables exactly as they are.

Using ref has a consequence that out did not. The variable must be definitely assigned before each call. I need to check that TaskFileName is initialised, probably to an empty string, wherever it is declared in these methods, or the code still will not compile. Under ref, CreateTask may also read the incoming value. In the per-dish path the call sits inside a loop over dishes, so a file name left over from the previous iteration is handed in. I should check that CreateTask overwrites the value rather than relying on it. Otherwise a failed creation could leave a stale name that looks valid.

A test should pin down the following. Each path still produces a task named like "B1_T2-3,5" for the batched case, "B1_T2-first~last" for the all-small-dishes range, and "B1_T2-IntId" per dish. TaskFileName holds the newly created file's name after a successful call. The kitchen print flag is set to "1" only when CreateTask returns true.